When one tracer is shared across channels, as the main form's tracer is handed to every task run, all channels' trace lines end up in the first channel's log. Each channel's lines should go to that channel's own log file. That keeps the logs readable per channel.

Both path getters, the one taking a channel and the one taking a tracer id, start by returning _FileSource if it is already set. That makes the first computed path stick to the tracer instance. The folder comes from clsFileManager.funcGetFolderPath("Tracer", true) and the channel's ID or pTracerId is then appended. Once a shared tracer has resolved one channel, every later channel gets that first path. I'll drop the early return so the path is computed on every call from the argument given.

A per-key cache is the alternative, but building the path is cheap. Recomputing also keeps _FileSource equal to the current channel's path, which other members probably read. I still need to check whether anything relies on _FileSource staying fixed between calls. The empty-ID branch should keep its old behaviour.

A test should run two channels through one tracer and check that each log holds only its own channel's folder. It should also check that a fresh tracer resolves the same path for a channel as the shared one does.